The bottle-related scripts use cryptic local names like rg2, bs, i, go and b, and one HeroSkins method is named GenericRandomForEnemy when it generates a random skin. These names make the code hard to read. They should say what they hold or do, with behavior unchanged.

In Bottle.UpForce the Rigidbody2D is held in a local called rg2. The method switches it to Dynamic, adds an upward force from Random.Range(650, 870) and sets angularVelocity from Random.Range(-300, 300). I am renaming that local to body. In BottlesSpawner the same short names appear: bs and i in the game-over cleanup loop, go for the instantiated prefab, and b in OnTriggerEnter2D. They all become bottle or bottles. The HeroSkins method GenericRandomForEnemy reads like a typo for "Generate", so it becomes GenerateRandomForEnemy.

These are local names plus one private method, so nothing outside the class can bind to them. The only caller of the method that needs updating is in Start. Still, I should search the project for any string-based references such as Invoke or SendMessage that name the old method, since the compiler will not catch those. No logic, ranges or force values change. Because behavior stays the same, a clean compile and a quick play-through are the real check; no new test is needed.